The map layer JSON converter's ReadJson uses cryptic one-letter and generic local names (obj, t), which makes the type dispatch hard to follow. Rename them to descriptive names so the code is easier to read and maintain. Deserialization behavior must stay exactly the same.

ReadJson loads the incoming JSON into a JObject held in a variable called obj. It throws if the "Type" property is missing and casts that property's integer value to MapLayerType in a variable called t. It then switches on t, returning a MapLayerWms deserialized with SpecifiedSubclassConversion for the Wms case, and throws for anything else. The names obj and t say nothing about what they hold, and t in particular reads like a generic type parameter.

I will rename obj to jsonObject and t to layerType, and keep the control flow, the exceptions and the serializer settings as they are. This is purely a readability pass, in line with the naming cleanups happening in other files. Because nothing functional changes, I will not add new tests. Any existing deserialization tests for Wms layers, for a missing Type, and for unsupported types should keep passing unchanged.